The beneficiary import fails or misbehaves in several places. Under pledge transfer, the split branch decides whether to add pledge rows on a different column than the whole-lot branch, so the same file row can be handled differently. A row whose account number never gets set can crash the run or be written with no account. The closure date in the insert is only right under one date culture. The error handler can itself throw when reading the line number. All four should behave consistently, whatever the data or machine culture, so imports finish and record correct values.

There are four separate faults, and each has a comment next to it. In the pledge handling, the whole-lot branch adds pledge rows only when the file row's `pledged` value is 0. The split branch, under `tnPledgetransfer == 1`, tests `pledgeqty` instead. The two paths should apply the same rule to the same file row, so I'll make the split branch test `pledged` too. I'll reword the whole-lot comment so it says both branches test the same column and no longer describes a mismatch. Both the test and the comment need to change together.

Second, the holding-row loop adds `lcactno` and `lcaccttype` to the output lists. Per the existing comment, `lcaccttype` stays the empty string when no holding row had a different `ib1actno`. In that case `lcaccttype.Substring(0, 2)` throws, and `lcactno` would be written blank anyway. When `lcactno` is blank I'll fill both from the current `loBenrow`'s `ib1actno` and `accttype` before they go into the lists. For the category I'll use `StartsWith("DP", StringComparison.Ordinal)` instead of a substring compare. A type shorter than two characters, or an empty one from a null column, then falls through to "BANK" instead of throwing. One thing needs checking: `lcactno` keeps that fallback value after it is assigned. If it lives outside the per-row loop, later rows probably inherit it. I need to look at its scope and where it is reset before relying on this.

Third, the closure date is built from `myDate.ToString().Substring(0, 10)` and passed to `to_date` with mask `'DD/MM/YYYY'`. That only works if the machine culture happens to put dd/MM/yyyy first. Under an en-US culture, for example, day and month swap, or the string is a different length and `to_date` fails. The transaction-date lines just above already format explicitly. I'll do the same here with `ToString("dd/MM/yyyy", CultureInfo.InvariantCulture)`, which keeps the existing mask and yields literal slashes. I considered switching to yyyy-MM-dd to match the neighbouring lines, but keeping the mask unchanged is the smaller change.

Fourth, the catch block takes everything after the first ":line " in the stack trace and runs it through `Convert.ToInt32`. With more than one frame, that text runs on into later lines, so the conversion throws inside the catch and the real error message is lost. I'll capture only the digits with `:line (\d+)` and use `int.TryParse` into `lnLines`. If no match is found, the group value is empty and `lnLines` ends up 0, which is an acceptable value for the message. The surrounding check for ":line " stays as it is.

Alternatives I set aside: wrapping the substring and parse calls in try/catch would hide the symptom but still write wrong or blank values. Checking `Length >= 2` before `Substring` works, but `StartsWith` reads more plainly and also copes with an empty string.

Tests should cover the following. A file row with `pledged` 0 and a nonzero `pledgeqty` under split transfer should now get pledge rows, and the reverse case should not. A holding row where `lcactno` is blank should take the account number and type from the beneficiary row, and an account type shorter than two characters should give "BANK" without throwing. The closure date should produce the same string under en-US and en-GB cultures. The error handler, given an exception with a multi-frame trace, should report the first frame's line number instead of throwing.